The timing events emitted around the find-and-replace pane and its operations do not build against the updated timing event source. Its start and completion methods now take a second text argument besides the event type. Every call site needs updating so the timing instrumentation keeps compiling and keeps recording these spans.

In this file, the command that opens the find/replace pane calls TimingEventSource.Log.EventStarted(EventType.OpenFindReplace) before the pane is created or shown. It calls EventCompleted at the end, after selecting the find items. The event source's signatures now expect an extra string, probably a detail or context value. The one-argument calls no longer match. I have no meaningful detail to attach here, so I'll pass string.Empty to both calls rather than invent a value. That keeps the timed span and its start/complete pairing exactly as it is. An exception still skips EventCompleted, as the existing comment says.

The same update is needed in the Find, FindAll, Replace and ReplaceAll view models and in CanApply. The Replace command's early return on a null parameter still leaves its event open, and that stays as it is. Several other call sites change alongside, such as ReportGroupApplyType names and the ReportMessage construction, so the whole solution needs to build. A test should check that the open-pane path still emits a start and a completion event for OpenFindReplace with an empty detail.